The Character base class has a lot of small ceremony that makes the stat code harder to read than it needs to be. Each armor-effect getter (stealth, max HP, attack speed, view distance, durability drop rate, AC) declares its list of effects on one line and assigns it on the next. removeItemFromBag stores its result in a temporary only to return it. Hero's interact handler fetches an Interactable as a plain Component and casts it back. This should be tidied so the code reads directly, with no change in behavior for any stat, bag operation or interaction.

Today each of the armor-effect getters on Character follows the same pattern. It starts a running delta (an int for stealth and view distance, a float for attack speed and durability drop rate, a percentage plus a flat value for max HP and AC). Then it declares a List<Component>, assigns it from getEffectsInEquipments<T>() on the next line, and sums a field from each entry after casting with `as`. The split declaration does nothing. The variable is never used between the two lines and never reassigned, so joining them into one initialized declaration is purely cosmetic. removeItemFromBag is similar: it stores bagItems.Remove(item) in a local bool and returns it on the next line, and returning the call directly is equivalent.

I am deliberately not going further in this pass. The loops all cast with `(comp as ArmorEffectX).Field`. A tempting next step is a generic helper that sums a selector over getEffectsInEquipments<T>(), or changing getEffectsInEquipments to return a typed list. That would touch the helper's signature and possibly other callers I haven't checked, and it mixes a real refactor into what should be a zero-risk cleanup. Keeping the loop bodies exactly as they are means the numeric results (percentages starting at 1f, flats at 0, deltas at 0) stay the same by construction. The virtual methods keep their signatures too, so subclass overrides are unaffected.

Hero.onInteractComplete gets the same treatment. It calls actor.GetComponent<Interactable>(), stores the result in a Component-typed local, null-checks it, then casts back with `as Interactable` before calling Interact(this). GetComponent<Interactable>() already returns an Interactable, so typing the local as Interactable removes the cast, and I'll rename it to `interactable`. One edge case matters here. In Unity, comparing a Component-typed reference with null goes through UnityEngine.Object's overloaded equality. Interactable is probably a Component subclass, so the same operator still applies when the local is typed Interactable, and a destroyed or missing component is treated as null exactly as before. I'll confirm that Interactable really derives from a UnityEngine.Object type. The call to actor.interact(this) first and the trailing curAction = null and endMyTurn() stay put.

Nothing else should need to change. The edits are local to method bodies and rename only locals. Still, it's worth a quick search for any other place that gets Interactable as a Component and casts, for consistency.

For tests, the useful thing to pin down is that behavior didn't move. Equip a character with known ArmorEffectMaxHP, ArmorEffectAC, ArmorEffectStealth, ArmorEffectAttackSpeed, ArmorEffectCharViewDistance and ArmorEffectDurabilityDropRate components and assert the computed values match before and after. removeItemFromBag should return true for a present item and false for an absent one. An interaction test should check that Interact is called when the actor has an Interactable, that it is skipped when it doesn't, and that the turn still ends either way.